In the pitch detection loop, each block pulled from the dynamic buffer is an array of shorts, meaning audio samples, yet the variable holding it is called "bytes". The name misleads readers about the data's type and units. Rename it so the code says what it holds, with no change in behaviour.

Inside the while loop, which runs as long as _dynBuffer.DataLength is at least RequiredBufferSize, I take a short[] from _dynBuffer.GetData(RequiredBufferSize) and call it "bytes". That array goes to _volumeSink.ProcessBuffer along with its Length, both for the RequiredMinVolume check and for note.Volume, and also to _mpm.getPitchFromShort. Every one of those consumers treats it as 16-bit samples, and its Length counts samples, not bytes. So the name invites someone to wrongly double or halve the length, or to confuse it with a raw byte stream further up.

I'm renaming it to "samples" at each of those uses. That's the whole fix. I'm not touching types, calls or the quiet-block branch, which still adds an empty note and continues. The variable is local to the loop body, so nothing outside it needs to change. Because behaviour is identical, existing tests of the detected notes, their volumes and IDs should pass unchanged. A new test would only need to confirm that output stays the same.